Pressing E anywhere in a house scene currently leaves the house, whether or not the player is standing at the door. Exiting a house, or entering a building, should only happen when the player is at the door and presses E. The saved position should then be the spot at the door.

Right now EnterHouse.Update calls EnterBuilding on any E keypress. Every door in the scene reacts, whatever the player's position. In the House scene the exit sits at 0, -3, but a player at 1, 2 who presses E is still sent to Main_scene. The existing test even asserts this, expecting the House position saved as 1, 2. The fix is to track proximity with OnTriggerEnter2D and OnTriggerExit2D and only react to E while the player is touching the door's trigger. I prefer this over a distance check in Update because the doors are already scene objects and triggers fit the usual Unity style. The test scene's HouseExit needs a trigger collider for this to work, so Scenes gets one of size 1.

The round-trip test has to move the player to 0, -2 before pressing E again, or the exit will no longer fire. That spot is probably inside the trigger's reach. I also insert a "-" frame so the trigger registers before the key press. The exit test should pin down both sides of the behaviour. At 1, 2, pressing E leaves the scene as House. At 0, -2, pressing E loads Main_scene and saves 0, -2 as the last House position.